When the battle altar ad response arrives while the battle panel is not open, the client crashes on a null panel. The response should be ignored quietly in that case, the same way the other panel handlers in this service behave.

Today OnBattleAltarFialedADResponse returns early only when message.Response.battleAltarFialedAD is null. After that it fetches UIBattle through UIManager.Instance.GetUI and calls ShowAltarAdQuest on it with no check. The doc comment on the handler even says it is the one that skips the open-panel check. If the server answers after the player has left battle, or before the battle panel is shown, GetUI probably returns null and the call throws. I'll add a null guard around ShowAltarAdQuest. That matches how the other handlers work and avoids any larger redesign, such as queuing the quest until the panel opens, which nothing here asks for. The comment describing the exception then becomes false, so it goes.

A test should send a response with battleAltarFialedAD set while no UIBattle exists and assert that nothing throws. With the panel open, it should check that the quest still shows.